Gray images whose width is not a multiple of 4 come out wrong when they pass between the camera buffer, Bitmap and CProImage. Rows shift into each other, and the last pixels can be garbage or read from past the end of the buffer. Callers are currently told to feed only widths that are a multiple of 4, which is a poor rule for real camera ROIs. Any width should round-trip pixel for pixel. While here, some helpers also need fixing: they read through write-only locks, change the caller's ROI without restoring it, or leak images, bitmaps and streams.

The root problem is row stride. A Format8bppIndexed Bitmap pads each row to a 4-byte boundary, while CProImage data and the SapBuffer copy here are treated as tightly packed. Today SapBufferToBitmap copies `iHeight * iWidth` bytes in one block. Bitmap2CProImage builds its CProImage straight over `bmpData.Scan0` with a width-sized layout. The CProImage-to-Bitmap path copies `iHeight * dtmap.Stride` bytes out of `img.GetData()`, which holds only `iHeight * iWidth`. When the width is a multiple of 4 these all happen to line up. For any other width every row after the first drifts, and the last copy reads past the source buffer.

The fix I want is a plain per-row copy of `iWidth` bytes, each side advancing by its own pitch. For the SapBuffer path that means `iWidthByte` on the Bitmap side and `iStride` on the buffer side. In the Bitmap-to-CProImage direction I stop wrapping `Scan0` and allocate a fresh CProImage, then copy rows in from `Scan0 + j * Stride`. That also removes any doubt about the image outliving `UnlockBits`. One alternative is to keep requiring aligned widths, or to crop to a multiple of 4 as the Cyretix SetImage helper already does. That loses pixels and pushes the rule onto callers, so I'd rather handle padding where it arises. The same Bitmap2CProImage pattern in the OCR helper class gets the same treatment. The example program's usage text should then stop demanding a width that is a multiple of 4.

A few related defects show up in the same code. The SetImage helper sets `a_Img.Roi` to an aligned rectangle so it can copy, and never puts the ROI back. I'll save and restore it. Two projection-style routines lock with `ImageLockMode.WriteOnly` and then only read pixels. They should lock `ReadOnly`, because a write-only lock is not the right mode for reading existing data. The stream loader disposes the MemoryStream right after `Image.FromStream`, but GDI+ expects that stream to stay alive as long as the Bitmap does. So that dispose has to go, and the stream is left to be collected with the bitmap.

The rest is leaks. FastLoadCProImage drops the intermediate Bitmap without disposing it. The open-operation branch of DetectDefect never disposes `imgTest` after `Open`. Each threshold wrapper creates a `lat` processor and never disposes it. I'll dispose each at its last use. For `imgTest` I need to check that it isn't used again below the `Open` call, and the same goes for `lat` before `DetectDefect` is called. In the OCR helpers I also need to dispose the file stream on a failed read, along with `imgTrain` and `imgTest`. AdjustCharBorder should only shrink the rectangle when the projection borders are valid, with left at or before right and top at or before bottom. Otherwise an empty patch yields a negative size.

The edge cases are mostly about sizes. An aligned width should behave as before. A width of 10 pads to 12 and is the simplest case that shows the drift. A height of 1 exercises the loop without any stride effect. For the camera buffer I'm assuming `iStride` is the buffer's real pitch. I should confirm how it is computed above, since for a packed buffer it should equal `iWidth`.

Tests should use a 10×3 gradient. CProImage2Bitmap must put the expected gray value at the bottom-right pixel (9, 2), which a stride bug would displace. Bitmap2CProImage on that bitmap must give back the original bytes. The OCR helper's round-trip must match too. A 10×3 SapBuffer filled with the same pattern should yield a Bitmap with the correct last pixel and identical contents. AdjustCharBorder on a uniform patch should leave the rectangle unchanged.